There are two problems with digitized lines. Importing a line from a text file leaves the file open after reading, so it stays locked, for example when the user wants to edit or re-import it. Also, after "fix spikes" removes points from a line, the view and the derived lists keep showing the old geometry until something else refreshes them. After both operations the file should be released and the result should show at once.

In the import path I build m_vPointList_cm by reading lines from sr in a loop. Each line goes through t.SplitLine and ParseEN, lines that ParseEN accepts go through ParseDoubleWithZUnit, and then I call GetDataModel().CalculateKP. Nothing ever closes sr, so the handle lives until the garbage collector runs, which probably keeps the file locked. I'll wrap the read loop in try/finally and call sr.Close() in the finally. That way the reader is also released if a parse call throws partway through. A using block would be more idiomatic, but sr is opened earlier in this method. I'm not sure the whole opening section is cleanly scoped, so try/finally around just the loop is the smaller, clearer change. Closing before CalculateKP is fine because KP only needs the in-memory list.

In the fix-spikes handler, Geometry.FixSpikes changes m_vPointList_cm in place and the handler only logs how many spikes were removed. The sorted lists and the display are never rebuilt. I'll call UpdateSortedLists() and then Refresh(this) after the log. Other edit handlers here probably follow the same pattern, which is worth checking. I should also check whether KP needs recalculating after points are removed. A test should confirm the file can be reopened for writing right after import, including after a malformed line, and that the line redraws and sorted queries reflect the removed points.